The Einnahmenüberschussrechnung gives wrong figures for real bookings. Zahlungen erfassen stores tenant payments gross, with the MwSt already inside the rent parts, and stores expenses with a minus sign and the Vorsteuer positive. The evaluation assumes net, positive amounts instead. So it counts the MwSt on taxable income twice, handles the sign of expenses wrongly in the surplus, and gets the net expenses of the VAT summary wrong. The evaluation should read payments the way they are actually entered, so that surplus, net income, net expenses and Zahllast are correct.

The loop over the payments in H5PEinUeb treats a ZAL62 payment as net rent plus tax. For taxable income it adds Hilf2 + HZalMMwSt to TAus column 1, to HSuBruStPfli and to the surplus column 6. For a ZAL61 expense it subtracts HZalAus from column 6. In the VAT part it computes HAusgaben as HSuVStBru - HSuVStBetr. All of that fits positive net amounts. It does not fit what Zahlungen erfassen writes. A January rent of 595 with 95 MwSt inside would count as 690. An electricity bill stored as -119 with 19 Vorsteuer would raise the surplus instead of lowering it.

The test fixture in AuswertungenTests hid this. It seeded "Miete Jan" as 500/95 and the expenses as positive numbers, which is exactly the convention the code assumed. So the first step is to make the fixture honest: rent 595 with 95 tax, and expenses as -119, -300, -50, -70 and -238, each with its Vorsteuer still positive. The doc comment on the Zahlung helper should state that convention so nobody seeds it the old way again.

In the evaluation, the fix is to take the stored values as they are. Taxable income adds only Hilf2, which is already gross, to column 1, HSuBruStPfli and column 6, while HZalMMwSt still goes to column 2 and HSuMWStBetr. Expenses add HZalAus to column 6, and since it is negative the surplus drops. Net expenses become HSuVStBru + HSuVStBetr: negative gross plus positive Vorsteuer, so -119 + 19 = -100. HEinnahmen stays gross minus MwSt, 595 - 95 = 500. The Zahllast is still 95 - 19 = 76.

I could instead negate HZalAus when reading it, so that expense columns keep showing positive. But the journals, the Einzelnachweise and the Objektauszug all display the stored sign, so -119 and -300 there. Keeping the same sign in this evaluation is more consistent and needs fewer special cases. As a result, the expense columns 3 and 4 and their sum row now show negative values.

By hand, the surplus is 400 + 595 - 300 - 119 = 576. That is the same total as before, only reached correctly, and I'll note the arithmetic in the test as a comment. Tax-free income in column 0 is unaffected. The other evaluation tests mostly just echo the stored amounts and only need their expected strings updated. This applies to the MwSt and VorSt Einzelnachweise, the journals for one house and for all houses, the Objektauszug and its view from the Zahlungen window. In the all-houses journal, sorting by Betrag now puts the negative expenses first. The expected orderings, and the number of leading rows the test skips, have to follow that, with "Police" now leading in ascending order. The Summe row still has to stay last in both sort directions. The journal totals and counts checked there do not involve the changed amounts in a way that moves them, so they stay as they are.

The test for the Einnahmenüberschussrechnung should pin down several things. Each account row should show gross taxable income with the MwSt not added again, and negative expenses with positive Vorsteuer. The Summe row should give -300, -119 and 19 with a surplus of 576. The USt row should read 400 tax-free, 500 net income, 95 MwSt, -100 net expenses, 19 Vorsteuer and a Zahllast of 76.